Task property definitions in this serializer still use the old upper-case TaskPropertyType member names (SELECTION, STRING, CREATION_STRING). Those members are being replaced by a smaller, consistently named set of values across the codebase. This file has to be brought in line so that it keeps compiling and its calc-basis and illustration-objects properties keep a sensible type.

Right now there are three TaskPropertyDefinition instances here. Two calc-basis definitions share CALCBASIS_PROPNAME, and both pass true as the last argument. One uses TaskPropertyType.SELECTION and the other uses STRING. The ILLUSTRATIONOBJECTS definition uses CREATION_STRING. The enum is moving to Pascal-cased names, so these old members won't resolve. The plain cases map directly: STRING becomes String. Selection-style values have no one-to-one replacement. Other serializers are switching their SELECTION and QUADRI_SELECTION-style properties to NormalInputQuery, so I'll do the same for the SELECTION-typed calc-basis definition. I'll also use NormalInputQuery for CREATION_STRING, because that value describes a user-supplied input rather than a free string.

I'm only changing the type argument. Property names, resource captions and descriptions, and the boolean flag all stay the same, so persisted keys are unaffected. Remaining risks: any code that switches on the old type values, and whether stored data or UI editors treat NormalInputQuery differently from the old selection or creation types. Both probably need a look. A test should check that each definition reports the expected TaskPropertyType and that its name is unchanged.